The portal pages identify the audit type by writing raw GUID strings into every call to addSystemAudit. Page views use one GUID and deletions use another, and the two differ only in their final character. This is easy to mistype and hard to review. A slip would quietly file an entry under the wrong audit type. The operational requirements page and the other list pages should refer to these audit types by a readable, shared name, with no change in what gets recorded.

Right now the operational requirements page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" when the page is viewed. When a delete succeeds (result == 0) it uses "4a6e396f-1d89-4f5d-b315-097aa408b858". The same pair of literals is copied into CanteenMenuBuild, CanteenMenuList, Warnings_EditWarning, Zones_ListZones, MaterialRequestOptionsList, and probably other pages too. Nothing in the code connects a string to its meaning except the place where it is used. Because the two values differ only in the last digit, a wrong paste would compile and run and would just misclassify the audit rows.

I'm replacing the literals with named members on the Oids class in time.track.logic. That means this file needs a `using time.track.logic;`. It already fully qualifies `time.track.logic.Shared`, so I'll leave those calls alone to keep the change small. Oids.oidSystemAuditTypeAction must hold the ...859 value and Oids.oidSystemAuditTypeDelete must hold the ...858 value, exactly. If either is wrong, every existing audit report breaks. I'll confirm how Oids defines them before relying on it. The arguments, their order and the "Portal" source stay the same, so behaviour should be identical. A test only has to check that both constants equal the old GUID strings. I'll also search the project for any remaining copies of these literals.